When a user steps a sport zone's low value with the spinner and nothing is subscribed to LowValueChanged, SportZoneLowValue keeps reporting the old number. The property should always reflect what the user set, whether or not anything is listening.

In nudSportZoneLowValue_ValueChanged, the only place _sportZoneLowValue follows the control is inside the block guarded by LowValueChanged != null, together with !_inInit and !disableZoneInUseEvents. The comment even says so. That means caching the value depends on whether anyone subscribed to the event. A zone used on its own, with no handler attached, silently drops user edits. Init and the ZoneInUse setter are meant to leave the cached value alone, but the subscriber check has nothing to do with that.

I'll move the assignment into its own check on !_inInit && !disableZoneInUseEvents, run before the event block. The event block keeps its subscriber check and still raises LowValueChanged with the old and new values. I'll update the comment to name only init and ZoneInUse as the exceptions. The test builds a SportZone and calls ReInit with low value 80. It presses DownButton on that NumericUpDown with no subscriber and checks that SportZoneLowValue is 79. The high-value handler probably has the same pattern and still needs a look.